Two AISI 2004 applicability checks give wrong answers. The fully-effective check for an element uses the wrong slenderness coefficient, so some elements are treated as fully effective when they are not. The limits check for the stiffened-flange depth case takes the absolute value of its differences, so the section depth of 11.5 in and the 60 ksi yield limits can never fail. Designs need to be rejected correctly.

The fully-effective test currently returns true when w/t ≤ 0.385·S, and its comment gives a limit of about 12.0 for S = 31.1. The intended coefficient is 0.328. With the same S that puts the limit at about 10.2. So I change the coefficient, and I update the comment so it states the new number. It is a plain constant swap. Elements whose w/t lies between roughly 10.2 and 12.0 at S = 31.1 will now come out as not fully effective, and that will probably push them into effective-width reduction elsewhere.

In the stiffened-flange limits method, depth1 and depth6 wrap the difference in Math.Abs before comparing it with zero. An absolute value is never negative, so both checks always pass. Neither the upper depth bound of 11.5 in nor the upper Fy bound of 60 ksi is ever enforced. Dropping the Math.Abs turns them into real upper bounds: depth ≤ 11.5 in and Fy ≤ 60 ksi, with equality still allowed through IsGreaterOrEqualThan. I keep the MathEx comparison rather than switching to a raw operator, so any tolerance it applies still holds at the boundary. Tests should check w/t just above and just below 0.328·S. They should also check a depth just over 11.5 in and an Fy just over 60 ksi, both of which must now fail, and exact boundary values, which must pass.